The medical-records report classes (MRP090R010, MRP060R000, MRP100R010, MRP170R000 and probably others) each log the start of the same five print steps: exeReport, getDelSql, getHeaderData, setWorkData and setSql. They pass different log levels to clsSysMst.logEx for these identical events: INFO in some classes, CALL in one, WRITE in another. As a result, filtering the log by level shows a report's trace in one case and hides it in another, and operators cannot follow a print job the same way from one report to the next. All of these step-entry messages should be logged at one consistent normal level.

In this class, each of the five overridable steps (exeReport, getDelSql, getHeaderData, setWorkData, setSql) opens by calling TELREMEX.clsSysMst.logEx with logLevel.INFO. The call also passes the assembly name, the type name, the method name, "診療情報管理", CST_LOG_CLASS and a short Japanese description of the step. The sibling report classes make the same calls with the same texts, but the level differs in some of them. MRP170R000 uses CALL, MRP060R000 uses WRITE, and MRP100R010 uses INFO. Nothing about the events differs between classes. They are all plain entry traces for the same print pipeline. The inconsistency is probably the result of copy-and-adapt across the report classes.

The fix I want is to use logLevel.NRM at every one of these entry points in every report class, including this one. I am not inventing a new level or a helper. NRM already exists on clsSysMst.logLevel, so the other classes can move to it too. I considered standardising on INFO instead, since this class already uses it. The catch is that CALL and WRITE users would each need to change, and the choice between those levels still needs a look at how logEx treats each of them. It probably uses the level for filtering or routing. NRM reads as the intended level for ordinary processing traces. I also considered wrapping the repeated call in a shared base-class method. That would touch inheritance and the overridable signatures, which is more than this change needs. It is also unclear whether these classes share a base at all.

I leave everything else in each call alone: the message texts, the "START" suffix on getDelSql, the method-name strings and CST_LOG_CLASS. That keeps existing log searches on those strings working. Only the level field changes, so any log consumer that keys on level will see these events move. Someone should check whether a deployment's log threshold currently suppresses NRM while it lets INFO through, or the reverse. If so, these traces will appear or disappear in production after the change. Error-path logging inside the Try/Catch blocks is a separate concern and stays as it is here.

Other report classes beyond the four I know of likely carry the same pattern. I should search the solution for logEx calls with the "診療情報管理" category and these five method names, and align any that still use INFO, CALL or WRITE. Otherwise the inconsistency remains in some reports.

For testing, running a print or preview for each report class should produce five entry log lines, one per step, all at NRM, with unchanged message text. A check that greps the source for these five method-entry logEx calls and asserts the level is NRM would catch a later copy that brings back a different level.